On the Custom Teams screen, picking a logo for one team's "+" does not reliably affect only that team. The picked image is saved under the user's own team rather than the team in that row. Picks from earlier taps, including cancelled ones, can fire again. The logo also does not survive an app restart, and tapping it only swaps back to "+" without really removing it. A picked logo should replace only its own team's "+", still be there after a restart, and be deletable so the "+" returns.

Right now each row wires addLogo.Click to an inline lambda. That lambda builds an ImagePickedEventArgs and subscribes another anonymous lambda to the static PhotoHelper.ImagePicked. Inside, it tries to unsubscribe args.EventHandler, but that is a different delegate from the one it subscribed, so the anonymous handler is never removed. Every tap on any row's "+" leaves one more handler on a static event. A later pick therefore runs the closures of earlier rows too, and their newLogo and addLogo get toggled as well. On top of that, both handlers store the image under Link.UserTeam.ID instead of the row's team. The newLogo.Click lambda only flips visibility back, so nothing is actually removed.

I want the per-row state held in one object: addLogo, newLogo, and the team with its parent view. Its click handlers are named methods, so subscribe and unsubscribe use the same delegate instance. That should be easier to follow than patching the closures in place. With the team kept per row, the storage key can be that row's team instead of the user's team. I'll probably need a device-storage path that is read at startup, plus a DELETE action behind a tap on the logo. Those live in other code that still needs wiring, and I still need to check how the logo URI lookup falls back to the bundled small image.

A test should pin down several things. Backing out of the picker closes it and leaves the Custom Team screen clean. A later pick for a second row shows an image only there, while the first row stays "+". The image is still there after restarting with the same storage, and DELETE brings the "+" back for that team only. Teams with built-in logos must still resolve to their bundled image path.